Updating an ingrediente whose ID does not exist returns "Ingrediente não encontrado." but leaves a database transaction open on the unit of work. That can break later work in the same scope. A not-found update should touch no transaction.

In the update method of IngredienteService, `_unitOfWork.BeginTransactionAsync()` runs right after the null-model check, before the ingrediente is loaded. If `PegarIngredientePorIdAsync` returns null, the method returns a failed ResultDto. That is a normal return, not an exception, so the catch block's rollback never runs. Nothing commits the transaction either. It probably stays open on the unit of work for the rest of the scope.

I could add an explicit rollback before that return. Moving the begin so it runs after the lookup and the not-found check is simpler, and it also covers any future early return placed before it. The cost is that the read now happens outside the transaction. That is probably fine here, because the row is only loaded and then modified. The receita update service has the same shape and needs the same reordering. Other services should get a look for this pattern too.

A test should pin down that a missing IngredienteID returns the not-found message and never begins a transaction. It should also confirm that the success path still begins and commits one.